A model that uses a conveyor between an input buffer and equipment does not carry parts correctly once it is saved to a file and opened again. The conveyor's move type, interval and spacing settings, and its width, should come back after reload, so that the parts travel and appear in the logs.

Conveyor keeps its configuration in private fields: _moveType, _minPartIntervalLen, _intervalSize, _stopingSpace, _inductionSpace and _width. None of them carries the Storable marker, so saving the model probably skips them, and a reopened conveyor falls back to defaults. With default spacing and intervals, the reopened conveyor probably behaves quite unlike the one that was built. I mark those six fields [Storable(true)]. Runtime state such as _reservedEvt, _dicFrontLen, _requiredPart, and probably _color, stays unmarked, because it is either rebuilt during simulation or is not part of the model's definition. _accel and _decel also stay unmarked for now. I still need to check whether they are restored some other way.

Routing needs changing as well. GetRoute should fall through to the NW network when the base route passes a Conveyor, so that CCS picks up the entry and exit conveyors. A test should build IN_BUF → C1 → EQP and save it. It then plays the model and checks MR_LOG. It also checks that COMMAND_LOG holds no part commands, since a conveyor issues none.